The constant that holds the resource path for shop data is named as if it were for "ship" info. Every other path constant is named after the data it loads, so this one is misleading. Rename it so its name matches the shop data it points to.

In GameResInfo, the constant RES_SHIPINFO_PATH holds "ShopInfo". The loader passes it to Resources.Load<TextAsset> and parses the result into gameResInfo.ShopInfo. So the value and its use are already right, and only the name is wrong. It reads as "ship", which misleads anyone searching for the shop resource path and breaks the pattern of names like RES_GAININFO_PATH and RES_COMPANYDATA_PATH. I will rename it to RES_SHOPINFO_PATH and keep the string value exactly as it is, so the same asset still loads.

It is a public const, so other code may refer to it by the old name. Only this file is changing, so I need to search the project for RES_SHIPINFO_PATH and confirm that no other file uses it, or such files would stop compiling. I am choosing a plain rename over keeping an old alias, because an alias would keep the confusing name around. Behaviour does not change, so a check only needs to confirm that the project builds and that ShopInfo still loads from the "ShopInfo" resource.